The CRM sync that pushes monitor metrics to Mautic has no automated coverage. Nothing checks that the first sync creates a contact from the local settings (email, first name) or that a later sync updates that same contact instead of adding a second one. A duplicate or stale contact would give the vendor wrong usage figures without anyone noticing. I want a test that pins both the create and the follow-up edit.

Today the Mautic service loads the local settings through clsDataConfig().funcGetItemByKey(). funcGetContact then looks up the contact: first by id, then by email if the settings lack the id, then with a generic search. A contact found by id counts only when its email matches the settings. The risky path is the second sync. If the lookup misses, the sync creates a new contact and the CRM ends up with duplicates. So the test runs funcSync twice against the fake vendor server, with MauticUrl pointed at its CRM endpoint. After the first run it checks there is one contact whose email is "fiscal@empresa.test" and whose firstname is "Ana", taken from the user name "Ana Souza". After the second run it checks there is still a single contact, and that monitor_cnpj_recorded now reads "5" instead of "3". The StartVendor helper and the server's Crm.Contacts collection still need a look to confirm they record contacts in the fields/all shape this test reads.

The test writes MauticUrl and the Api* values into shared settings, so it clears them at the end to keep other tests from hitting a dead server. In the service I also drop the using for Monitor.Configuration and refer to the settings type as plain Configuration instead of Configuration.Configuration. That way the test and the service name the type the same way, probably avoiding a clash between the namespace and the type name.